When an existing join is opened in the join editor, nothing is preselected. The left and right data source combos stay empty even when the side is a plain source item, and both key column combos show the first column instead of the stored key column. Users have to pick everything again and can silently change a join they only meant to inspect. The editor should show the stored data sources and key columns. It should still fall back to the first column when the stored key column is missing or hidden.

Today the editor fills each combo by adding objects to Items: ILTComponent instances for the data source combos and PropertyDescriptor instances for the key column combos. It then tries to preselect by assigning SelectedValue from the stored name, such as the DataSourceName of a SourceItem child or Join.LeftKeyColumnName and Join.RightKeyColumnName. As far as I know, WinForms only honours SelectedValue on a data-bound combo that has a ValueMember. On a combo filled through Items with no binding, the assignment is ignored. So the source combos stay empty, SelectedIndex stays below zero for the key columns, and the existing fallback always picks index 0.

One option is to switch the combos to DataSource binding with ValueMember set to "Name", which would make SelectedValue work. That changes how the lists are built and cleared, and it interacts with the Hidden-column filtering and the Items.Add loops. I would rather keep the Items-based filling and add two small static helpers. Each helper walks combo.Items, compares each entry's Name with the stored name and sets SelectedItem on the first match. One helper casts items to ILTComponent and the other to PropertyDescriptor. The casts hold because the fill loops only add those types.

Edge cases: if no item matches, for example a hidden key column that was filtered out or a renamed source, the helper leaves the selection untouched. For the key columns the existing "SelectedIndex < 0 and Items.Count > 0" fallback then still picks the first column, and an empty list still leaves no selection. For the data sources the comment says a non-SourceItem child leaves the combo empty, and that stays as it is. The comparison uses plain ==, so it is case-sensitive, which should match how the names are stored. Setting SelectedItem probably raises the selection-changed handlers that refill the key columns. That needs a look, but the same events would have fired if SelectedValue had worked.

A test should open an editor on a join whose two sides are source items and check that both source combos and both key column combos show the stored values. It should also cover a stored key column that is hidden and check the fallback to the first column, and a non-SourceItem child and check that the source combo stays empty.